When a candy's morph-final particle can't be spawned from the pool, GamePlay crashes with a null reference before it ever checks the result. A missing pool entry should just skip the effect and let the morph continue, instead of throwing mid-gameplay.

In both branches of the morph-final effect, GamePlay builds a pool name from "morph-final-" plus the first seven characters of the candy name. It asks ParticleSpawner.ParticlePool.Spawn for that name and immediately calls SetLayerRecursively(8) on particle.gameObject. Only after that does it test particle for null before setting the position. So the existing null check is useless. If Spawn returns null, for example because no pool exists under that name, the layer call throws first.

The fix is to move the layer call inside the null check in both branches and brace the two statements together. When there is no particle, nothing is touched. I keep the duplicated branches as they are rather than merging them, so the change stays small. I haven't checked what Spawn actually returns for an unknown pool name, so that still needs a look. A test should spawn with a candy name that has no pool and confirm there is no exception. When a particle does exist, it should land on layer 8 at the block position with z offset -0.5.